The EU trusted list checker accepts trusted-list XML even when its signature check fails or the signature is missing. It only logs a warning. It also accepts any certificate that the document itself names in its KeyInfo. On top of that, an issuer that has been withdrawn from the lists stays trusted after a refresh. Only properly signed lists should count, and each refresh should reflect exactly what the current lists contain.

Today the refresh path returns early only while the TTL holds and `_cachedIssuers` is non-empty. After that it reloads, either from the cache file or by downloading. Nothing empties `_cachedIssuers` first, so the new load only adds to what is already there, and a dropped issuer survives. `DownloadAndVerifyXml` writes a `[TL-WARN]` line when `VerifyXmlSignature` fails but still returns the document. Inside `VerifyXmlSignature`, the certificate comes from the signature's own KeyInfo and is checked only with `CheckSignature(signingCert, verifySignatureOnly: true)`. That proves the XML matches that key and nothing more.

I'll clear `_cachedIssuers` before `TryLoadFromCacheFile`. I'll make `DownloadAndVerifyXml` return null on failure, which its nullable return type already allows. I'll also require `signingCert.Verify()` so the certificate must chain to a trusted root. Pinning a specific list-operator certificate would be tighter, but `Verify()` is the minimal step. `Verify()` probably also does revocation checking through the system store, which may fail offline, so I want to check that. Callers of `DownloadAndVerifyXml` still need a look to confirm they skip a null cleanly rather than abort the whole refresh. I also need to check whether concurrent readers can observe the briefly emptied set during a refresh. If every list fails, the set stays empty, and the `IsEmpty` condition means the next call retries rather than serving stale data. Tests should pin down three things: an issuer removed between refreshes is no longer trusted, an unsigned or tampered document yields null, and a self-signed KeyInfo certificate is rejected.